The import code reports parse failures through the message handler using an all-caps severity name, `Messages.Type.ERROR`. This clashes with the PascalCase naming used elsewhere in the C# code base. The severity should be referred to as `Messages.Type.Error` everywhere. That includes every entity reader for every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2 and others), so the project builds consistently against the renamed member. Nothing else about import behaviour should change. The same failures must still be reported with the same text, and the same fallback values must still be used.

The reader for `IfcElectricTimeControlType` in the Ifc4 namespace walks the tokens in `data`. For each position it reads `data[i]` when `i < data.Count` and otherwise uses "$". It then calls `ImportIO.TryFromIfcString`. When that call fails, it sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id and the expected entry type. It then substitutes a Null entry: `IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for the two collections, and `IfcElectricTimeControlTypeEnum.NULL` for the enum. At the end it returns the tuple of `success` and the constructed entity. The only thing I'm changing here is the severity member's name.

The need comes from the severity enum moving to PascalCase member names. Once the member is called `Error`, every `Messages.Type.ERROR` reference stops compiling. This reader has nine such call sites, one per failure branch. The same pattern repeats across generated-style readers in other schemas. The Ifc2x3 version uses interpolated strings. The Ifc4x3Add2 version fully qualifies the call as `Obtevia.Messages.Type.Error`. `IfcSurfaceCurve` in Ifc4 follows it too. So this is a sweep over many files, not a local fix. I still need to check where the enum itself is declared and make sure its other members follow the same convention, so I don't leave a mixed style behind.

I could keep `ERROR` as an obsolete alias next to `Error`. That would let this file stay untouched and only produce warnings. I'd rather update the callers directly. An alias leaves two spellings for the same severity, and the readers would keep using the old one indefinitely. Because the rename is mechanical and covers the whole project, one consistent pass is cleaner. I'm also deliberately not reshaping these readers, for example by folding the nine near-identical branches into a helper. That would mix a refactor into a rename and make the sweep harder to review across the many files involved.

Edge cases are mostly about keeping behaviour identical. The message strings must stay byte-for-byte the same, since anything matching on them, such as tests or log filters, would otherwise break. The fallback values must stay unchanged too. That matters most for the collection fallbacks, which intentionally use the shared empty collection rather than null so later comparisons and hashing have something to walk. The `success` flag must still be cleared on every failure branch, and the short-line default of "$" must stay as it is. If any code compares severities by the enum's string name, for example through `ToString()` or a config file mapping "ERROR", the rename changes that text. That probably needs a look before I consider the sweep complete.

Beyond this file, every other reader that calls `Messages.Handle` with the old name has to change in the same pass, across all schema namespaces. So does any handler or sink that switches on `Messages.Type.ERROR`. A project-wide search for `Type.ERROR` should come back empty afterwards. I should also look for the other all-caps members that likely share this enum, in case they are being renamed together.

For testing, I want a case that feeds this reader a malformed token at one position, say an unparsable collection at index 5. It should assert that `success` is false, that the handler received severity `Messages.Type.Error` with the unchanged message text, and that the field holds a Null entry with the empty collection. A second case with a short `data` list should confirm that missing trailing fields are still read as "$". A build with no remaining references to the old member is the broader check.